MoveAnimationParams spells out its list of positions with fully qualified names, both in the constructor and in the Positions property. That makes it noisy and unlike the rest of the code. It should read cleanly with short type names and behave exactly as it does now.

Today MoveAnimationParams takes and exposes its path as System.Collections.Generic.List<UnityEngine.Vector3>. The file already imports UnityEngine, so that half of the qualification does nothing. The namespace for List is simply not imported. This belongs to a wider tidy-up across the project that drops redundant casts and temporary variables. Here the natural fix is to add a using directive for System.Collections.Generic and write List<Vector3> in both the constructor parameter and the Positions property. I prefer that over a type alias or changing the parameter to an interface such as IList, because the interface would alter the public signature for callers.

The meaning does not change at all. The types resolve to the same ones, and the constructor still stores Warrior, Positions, StepTime and Trap the same way. The one risk is a name clash: another type called List or Vector3 visible in this file would make the short names ambiguous. That probably isn't the case, and the build would confirm it. No caller needs to change, and no new test is needed beyond the project still compiling and the existing move animations running as before.